The AnimatedSprite drawing code reads the local player's target's State.Kind to pick small drawing offsets, but the target, as the player exposes it, no longer gives access to State, so those checks break. The offsets should keep working for the same kinds.

In two places AnimatedSprite asks GetLocalPlayer().Target for State.Kind. Kinds 28 or 41 move the mark by dx 3, dy -12, and kinds -88 or 0 by dx 1, dy 10. Player's Target is probably declared with a type more general than AnimatedSprite, and that type has no State. The sibling partial file uses the same pattern with kinds -62 and 4 and needs the same fix. It also has to clear FocusedSprite through Player.GetLocal() now, not through a static.

I could narrow Target's declared type in Player. But Target may hold things other than sprites, so I would rather cast to AnimatedSprite where State is read. That keeps the fix local and leaves the kind values and offsets as they are. The risk: if Target is not an AnimatedSprite, the cast throws, so I should check what Target can hold. A null Target already fails here today. A test should set the local player's Target to a sprite of each listed kind and check the offsets used.